The method that works out which table items are visible and creates or recycles their visuals is hard to follow. Its locals have meaningless names like num, num2 ... num6 and zero, and the same roles appear twice as visual/visual2, rowPos/rowPos2 and visualItem/visualItem2. The comments already talk about a start, an end, and front and back counts, but nothing in the code matches those words, so every change to the scrolling window needs careful decoding. I want descriptive names that match the comments, with exactly the same behaviour.

The method reads the panel's local position to get a vertical scroll offset (num) and a negated horizontal one (num2). It builds a vector named zero that actually holds the row and column pitch: item dimensions plus padding. From the scroll offset and that pitch it finds the first visible index (num3), scaled by m_Columns. It takes num4 as the last index of the visible block, widens both ends by mObjectOverflow, and clamps them to 0 and mDataView.Count - 1. If the window matches mPrevStart/mPrevEnd it returns. Otherwise it trims visuals off both ends of mVisualItems, counts the missing items before (num5) and after (num6) the kept run, and fills them in with ShowItem.

The logic is fine. The trouble is that the names tell a reader nothing. The comments already describe "the window [start, end]" and the front and back counts, yet the code uses num3, num4, num5 and num6, so every reader has to map one to the other by hand. The name zero is actively misleading: after its first line it is no longer zero, because it carries the pitch passed into ShowItem.

I'll rename the locals only. The two scroll offsets become scrollY and scrollX, the window bounds become start and end, and the two counts become frontCount and backCount. The pitch vector becomes positionBreakdown, since it is the per-item step that ShowItem uses to place things. Restructuring was an option, for example pulling the vertical and horizontal branches into one helper since they differ only in axis, or extracting the trim and fill loops. I'm not doing that, because a pure rename can be checked by eye and carries no risk of changing when visuals are shown. Any restructuring can come later on top of readable names.

The numbered duplicates can simply share a name. visual lives in the body of the first trimming loop and visual2 in the body of the second, which are sibling scopes, so both can be called visual. The same holds for rowPos/rowPos2 and visualItem/visualItem2 in the two fill loops. C# rejects a local that reuses a name from an enclosing scope, but it allows the same name in sibling blocks, so this should compile. I still need to check that nothing in the enclosing method scope already uses start, end or the other new names. The loop variables i and j stay as they are.

Nothing else should need to change. These are all locals, and the fields involved (mPrevStart, mPrevEnd, mVisualItems, mObjectOverflow, mNumX, mNumY, m_Columns) keep their names. The early return, the clamping, the inclusive bounds in the back loop (from end - backCount + 1 up to but not including end + 1) and the Insert at i - start must all stay exactly as they are. My main risk is a slip that swaps start and end, or scrollX and scrollY, in one place.

Since behaviour must not change, a test should compare the visible window before and after for a few scroll positions. With 3 columns and a row overflow of 2, the window should grow by 6 items at each end and clamp at 0 and Count - 1. Calling the method twice without scrolling should leave mVisualItems untouched. When no visuals are kept, every index in the window should appear exactly once. After a partial scroll, mVisualItems should stay sorted by DataIndex with no duplicates.